In the project save/export code, the result of the "UpdateLinks" call is stored in a local variable named `about`. That name says nothing about what the value holds, which is a success flag plus a list of problematic links. It makes the missing-linked-documents warning and the zip-save path harder to read, and a reader may think it relates to an About dialog. Please give this variable a name that describes its contents in both places where it is used. Behaviour, message text and return values must stay exactly as they are.

Two blocks call `ManagedCppSync.VdcModuleVm_VdcProjectExt_call("UpdateLinks", ...)` and cast the result to `Tuple<bool, string>`. The first block runs while html/txt/css files are updated. It returns false if `Item1` is false. If `Item2` is not empty, it shows a FlexibleMessageBox listing the problematic links and returns false unless the user answers Yes. The second block runs only when `isZipSave && !isZip`, passes the archive and mode 1, and copies `Item1` into `bRes`. Both blocks name the tuple `about`. That is the whole problem: the name describes neither a success flag nor a link report.

I will rename it to `linksResult` in both blocks, because it is the result of updating links. I considered deconstructing the tuple into two named locals, such as a success flag and a missing-links string. That would also work, but it changes how the casts read. The smaller rename is enough, and the two sites stay alike. Each declaration sits in its own block, so reusing the same name in both should not clash. I still need to check the enclosing method for any other local or field named `linksResult` that the new name could shadow or collide with.

Nothing else should change. The call arguments, the order of the `Item1` and `Item2` checks, the message text, the button set with Button3 as the default, and the "MissingLinkedDocuments" key all stay the same. No new test is needed for a rename. The checks worth keeping are that the file compiles, that export still aborts when UpdateLinks reports failure, that the warning still appears with the link list when `Item2` is not empty, and that zip saves still set `bRes` from the result.